The dialog decides whether the OK button is enabled in two places: when the instance id text changes and when the new node name changes. Each place spells out the same checks on its own, in a different order. This duplication invites drift: a future tweak to the rules could land in one path and not the other, leaving OK enabled inconsistently. The rule should live in one place and behave identically on both paths.

Today IDTextChanged sets _okButton.Enabled from a conjunction. The instance id must pass InternalHelper.CheckTextForValidCharacters. The new node name must be non-empty, pass the same character check, and be shorter than 80 characters. The handler that reacts to the node name repeats the same four conditions, just reordered. Because all four are pure reads of _tbInstanceId.Text and _tbNewNodeName.Text combined with &&, order only affects short-circuiting, not the result, assuming CheckTextForValidCharacters has no side effects (probably true, but worth a glance). So I can pull them into one private bool method and call it from both places without changing behaviour.

A method is better than having one handler invoke the other. Calling an event handler directly would muddle sender/args, and the node-name path may do other work in its block that I don't want coupled. The existing comment about when OK is enabled becomes the method's doc summary. A test should pin the boundary at length 79 versus 80. It should also pin that an empty name or invalid chars in either box disables OK, and that both edit paths yield the same state for the same inputs.